Some play tests reach into game internals instead of playing the game. One calls a private strike-multiplier method on TouchManager through reflection. Another writes the barrier fuel straight into a static field to check the out-of-fuel swipe. These tests break whenever internals are renamed or reshaped, even when the player sees no difference. The strike charge and HotSpot behaviour should be checked the way a player meets them, through taps and damage to an enemy. The play tests should then stop depending on private members.

Today the strike-multiplier test looks up `CalcTapMultiplier` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it at fixed charge times. It asserts 0, 0.25, 1 and 0.7225, then adds "HotSpot" to `GameState.playerStats.Skills` and asserts 1.2 at 1.7 s. So it pins down the formula and the private method's name and signature, not what a tap does. The barrier test also sets `TouchManager.barrierFuel = 0.9f` by hand before swiping and checking for the `barrierFailed` sound. That forces a state the game would only reach through play.

I am deleting the reflection test, and with it the `System.Reflection` using. HotSpot is covered at behaviour level instead. A Baws fight in Level1-Boss is set up with HotSpot in the save. A strike charged about 1.7 s should take more hp than a full one would. That is a damage range of roughly 73 to 88, against 44 to 53 for the plain charge-squared rule, so the multiplier is still covered without naming any method. I am cutting the barrier test back to the cost and the recharge to maximum, and renaming it to match. The out-of-fuel check goes with that cut, because it depended on writing the fuel directly.

Other tests are moving the same way. They use `Fight`, `Continue`, saved items and `savedCells` instead of poking `playerStats`, so `PlayTests` should follow suit. The remaining barrier test still reads `TouchManager.barrierFuel` to check the recharge. Reading it is less fragile than writing it, but it probably needs a look later.